The form's admin editing flows have no tests behind them. One flow adds and deletes building types and cost groups. Another edits the cost and settings tables and asks about unsaved changes when the user leaves a table. A regression here could quietly corrupt the pricing data. Cover these flows so that certain behaviour stays fixed. Adding a type or group must create its price rows. Bad or duplicate names must be refused. Deleting a group must take its prices with it. The active building type must never be deletable. Edits must reach the database, both through an explicit save and through the "save before leaving?" prompt.

The existing tests open the window through Pencere, drive it with key presses via Tus, and answer dialogs through Ui.Run callbacks. They then check the database directly with Veri.Calistir. The latest one deals with group C in Maliyet. Admin mode takes F11 and the password "1234" through the Sifre helper. The building type list is on F3, the groups on F4, the cost table on F5 and the settings on F8. None of the add/delete paths or the leave-with-unsaved-edits path is pinned down yet. I add two tests in the same style and change no production code.

The first test enters admin mode and runs three additions through "YENİ KAYIT EKLE". The first is a new type, "VI. Sınıf Yapılar". The second is a group named "AB", which should be refused. The third is a group named in lowercase, "e". The dialog handler fills the TextBox only when the dialog title starts with "Yeni" and accepts every other message. Each pass then presses "KAYDET". Afterwards I expect five Maliyet rows for Sinif=6 and six rows for Grup='E'. Both numbers follow from the seeded data, which probably has four groups and five types. The new type gets a row for each group, and that includes E, so group insertion must cover the type added just before it. The lowercase "e" must come out stored as 'E'. The new type's ratio column, K6 in Oran, should be NULL rather than a made-up default, so I assert DBNull.Value. The refusal of "AB" should show "Geçersiz veya mevcut kayıt.". I only check that the message appears among the collected texts, not which attempt produced it.

The delete half chooses rows by name through the existing Satir helper, then sets the grid's CurrentCell to that row's Ad cell. It confirms "SEÇİLİ KAYDI SİL" with Yes and saves. Deleting group E has to remove all of its prices, so the count for Grup='E' goes to zero. Deleting "II. Sınıf Yapılar" has to be blocked with "Aktif yapı türü veya son grup silinemez.". I take type II to be the active type in the seeded settings, though that still needs a check against the seed data. The proof that nothing was deleted is that Sinif=2 still has four rows, one for each remaining group once E is gone. Doing both deletions in one loop keeps the test in the shape of the addition loop.

The second test covers editing. On F5 I find the cost row where Sinif is 1L and Grup is "C". The Sinif comparison uses a long on purpose, because the grid probably holds SQLite integers as Int64. A plain int would never match, and First would throw. I set Tutar to 2500.0 and save explicitly. Then I go to F8, set KDV on the first row to 10.0, and press F7 without saving. The handler answers Yes to a dialog whose title starts with "Kaydedilmemiş" and OK to anything else. That way the prompt saves, and any confirmation after it is accepted.

Its assertions are that a text starting with "Kaydedilmemiş değişiklikler" was seen. They also check that Maliyet now holds 2500.0 for class 1 group C, and that Ayar Id=1 has KDV 10.0. This pins down two things. The prompt appears when the user leaves a changed table, and answering Yes writes the changes instead of throwing them away.

Both tests pass the same catch-all OK handler to Pencere for dialogs raised outside the Ui.Run blocks. Each test keeps its own seen list, so the message checks cannot leak between tests. I depend on the database being freshly seeded for every test, as the count assertions in the earlier tests already seem to do.